The agenda synchronisation code in claAppSynchroAgenda builds its claDataAgenda objects from an unclear database handle, j.aan. Other application classes are moving to pass a common database reference to their data classes. The agenda lookups by mail UID and by organiser UID should use that same shared database connection, so they stay consistent with the rest of the application layer.

Today the two lookups in claAppSynchroAgenda each create a claDataAgenda. One is Rattacher_ElementMail_from_TableAgenda, which calls Get_Evt_By_AgendaUid. The other is the organiser lookup, which calls Get_Evt_By_AgendaUidOrga_And_UserAgenda against tGEN_Agenda. Both pass j.aan as the database argument. That name is unclear, and it does not match what the other application classes are moving to. claAppAbsence, claAppAnnonce and claAppTache are switching their data-class constructors and their transaction calls from m_DB, cAppli.DataBase and gDataBase to oDataBase. That is probably a member on the shared base that all these classes inherit from.

I will swap j.aan for oDataBase in both constructors and leave the other arguments alone. The schema-table value still passes through, so each query hits the same table as before. Everything after construction, such as Result_Id handling, is unaffected. Two things still need a look. I need to check that oDataBase is reachable from this partial class. I also need to check whether j.aan appears anywhere else in it. A test should show that both lookups return the same event id as before for a known UID.